In the character loading method of CharacterLoader, the locals that hold manifest entries for each body part are named the same as the parts themselves: body, head, eyes, nose, mouth, earrings and faceDeco. Right below them sits hairAsset, which already uses an Asset suffix. This is confusing when reading the code, because a local such as eyes looks like it could be a sprite, a slot name or the character's own field, when it is really an AssetData. The goal is consistent, self-describing names, with the loading behaviour left exactly as it is.

Today the method declares seven AssetData locals, all starting as null. For each one it checks that the matching field on character is non-null and is a key in this.datastore.manifestData.assets. If so, it pulls the entry out. If not, it logs through Debug.LogError. Hair follows the same pattern but logs with Debug.Log and stores into a local already called hairAsset. After that, each non-null asset gets its files passed to LoadFiles, with the entry from predicateMap under the part's name. Body, head, nose, earrings and face deco go to SetSprite. Eyes and mouth go to SetExpression, and then the neutral expression is applied through SetSprite if expressions holds "EyesNeutral" or "MouthNeutral".

No behaviour is wrong. The trouble is readability. The bare names sit right beside character.Body, character.Eyes and the string keys "Body" and "Eyes", so a reader has to check the type to know what eyes refers to. The hair local proves the codebase already likes the Asset suffix. Matching the other seven to it gives one consistent pattern across the block. This fits the wider naming cleanup going on elsewhere, such as bookdata becoming book, narrationCard becoming titleCard, and categories becoming category.

I could go the other way and drop the suffix from hairAsset so it reads hair. But hair is also a natural name for a character part or a sprite slot, so the suffixed form is the clearer one. Another option is folding the eight near-identical lookups into a loop over part names. That would change structure and logging: hair uses Debug.Log while the others use Debug.LogError, and earrings and face deco prefix their messages. I'd rather keep this a pure rename and leave any restructuring for a separate change.

The rename has to touch every use inside the method: the declarations, the assignments in the lookup branches, the null checks, and the .files accesses passed to LoadFiles. Things that must not change are the character properties, the predicateMap keys, the expression keys, the callback choices and the log messages. Those strings are data, not local names, so renaming them would change behaviour. I'll also make sure none of the new names clash with an existing field or local in the method, since that would either fail to compile or quietly shadow something. Nothing outside the method should refer to these locals, but I'll build the project to confirm.

Edge cases stay as they are. If a key is missing, the local stays null and its loading block is skipped. If eyes or mouth load but no neutral expression exists, the sprite isn't set. The ordering of loads doesn't change either, so any dependency of SetSprite on the expressions dictionary being filled first is kept.

A test should pin down that loading a character whose parts all exist in the manifest produces the same sprites and expressions as before. It should also check that a character missing one part, say FaceDeco, still loads the rest and logs "Face Deco: " followed by the value. Since the change is mechanical, compiling cleanly plus a manual load of an existing character should be good evidence that nothing moved.